The lazy-loading getter for the state registration (InscricaoEstadualBO) in the stock domain uses meaningless local names like estadualBo1 and estadualBo2. These make the cached-versus-queried flow hard to follow. Rename the locals to say what they hold, without changing behaviour.

The getter first returns the cached inscricaoEstadualBO if it is set. It returns null when inscricaoEstadual is empty. It throws if repositorio is missing. Otherwise it queries repositorio.InscricoesEstaduais.Consulta, returns null on a miss, and on a hit attaches the repository to the result and caches it before returning it. The logic is fine, but estadualBo1 and estadualBo2 hide that one holds the already-loaded instance and the other the freshly consulted one. I'll name them inscricaoCarregada and inscricaoConsultada.

This is a pure rename of locals scoped to the getter, so nothing outside it has to change. I'm deliberately not restructuring into a null-coalescing form or changing the exception. The early returns, the cache assignment and the error message stay exactly as they are. Existing tests, if any, should still pass untouched. Worth pinning down: a second access returns the same cached instance, a miss returns null without caching, and a null repository throws.